The gameplay scripts carry a lot of noise that makes them harder to read and maintain. There are redundant casts on generic Instantiate results and on int-to-float arithmetic, single-use boolean temporaries that exist only to feed an if, and an unused using directive. I want this cleaned up across GameManager and its related scripts so the code reads naturally. Behaviour must stay exactly the same: mission spawning, objective progression, rewind timing and reward display all work as they do now.

In GameManager the current mission is created with Instantiate on whatever LevelManager.instance.GetMission() returns, followed by an "as Mission" cast. If GetMission returns a Mission, the generic Instantiate overload already gives back a Mission, so the cast adds nothing. I'll confirm that return type, because if it were a plain Object the assignment would stop compiling. NextObjective and Update_GameRewind each store a bool in a local named flag that is read once and then dropped, so I can move the expression straight into the if. In Update_GameRewind the condition stays "timer time >= missionTime - 1f, or rewindCounter < 0f", and because || short-circuits exactly as before, nothing changes. The reward text multiplies by 1.5f, which already promotes the int reward to float, so the explicit cast can go. The (int) truncation stays. The System.Runtime.CompilerServices import looks unused, and the compiler will tell me if it isn't.

The same kinds of noise show up elsewhere, so I'll handle them together. Mission has the same "as CarPlayer" cast on a generic Instantiate. ObjectGenerator casts to GameObject. AchievementsManager has float casts where a float operand already forces float division. I need to watch that last case: 100f / (endPoints - startPoints) is still float division, so the result is unchanged. AudioManager stores its random index in a single-use local. None of this needs new tests, but the existing play-through of starting a mission, reaching park spots, rewinding and finishing should behave the same as before.